The file in the EllaTec.Codes.Common namespace imports many namespaces it no longer uses, such as the Swt data-access namespaces, several Model.Mod sub-namespaces and the logging tools. This clutters the header and ties the file to parts of the project it does not need. Only the imports the file actually relies on should remain.

The file's header pulls in EllaTec.Codes.Dal.Swt, EllaTec.Codes.Dal.SwtDataBase, the PayBack, Position, QuickApp, System, Zzcg and Zzcg.Export sub-namespaces of Model.Mod, and EllaTec.Codes.Tools.Log. As far as I can tell, nothing in the body refers to types from these namespaces, so they are dead weight. That makes the file's real dependencies harder to read, and it keeps references alive that other cleanups in the project are trying to remove. I am keeping EllaTec.Codes.Dal, Model, Model.Enum, Model.Mod and Pool, because the file probably still uses them.

The risk is that a using directive turns out to be needed after all, for example for an extension method or for a type whose name resolves only through one of the dropped namespaces. The compiler will flag that, so a clean build is the main check. I will also look for name ambiguities that might appear or disappear. Runtime behaviour should not change, so no new test is needed beyond the existing suite still passing.